The test suite has no coverage of the sale transaction ttcr01p, which works on table CRMov2. A user can load a sale by its key, change its note and save it. They can also ask to delete it, and that delete must be refused while an instalment row in CRMov3 still points at the sale. Nothing checks today that the note edit actually reaches the database. Nothing checks that the delete is blocked with the "Parcelas das Vendas" message and that it goes through once the instalment is gone. A regression here would go unnoticed, so a test is wanted that pins all three behaviours.

The test class already drives generated transactions end to end. It builds a GxContext, loads the data stores, connects through StartTestsConnection, and instantiates the program through ClassLoader. It then uses the existing Type and Press helpers to fill fields and press buttons, and checks the resulting rows with Db.Scalar. The earlier test wraps its body in try/finally, closing connections and running a cleanup delegate. I can follow that same pattern for ttcr01p in assembly fldcrtrn1. There is no production behaviour to fix. The gap is missing coverage of update plus a referential-integrity refusal on delete.

For fixtures I need the full parent chain under a company code no other test uses; I pick 27. That means CMEmp, then CMFil, then CRMov1 for the day, then CRMov2 with sequence 3 and note 'A VISTA', and finally a CRMov3 instalment numbered 1. Cleanup deletes children first, from CRMov3 up to CMEmp. I run it before inserting, so leftovers from an aborted run don't break the inserts, and again in finally. The execute parameters are company, branch, an empty string, the date, sequence 3, a short 1 and another empty string. Their meaning beyond the key parts is unclear to me, so I mirror what the program expects and keep the key consistent with the inserted rows.

The refusal message is the signal that integrity checking works. I route GXutil.MessageSink into a list and assert that some entry contains "Parcelas das Vendas". The delete path probably asks for confirmation, so I set GXutil.ConfirmSink to always answer true. Without it the test would stall or cancel, and I would be testing the wrong thing. Both sinks are static, so the finally block must reset them to null. Otherwise later tests would inherit the hooks.

The sequence is as follows. I open the sale, type "PAGA NA SEXTA" into edtCRMov2Obs, press bttBtn_enter1 and read the stored note back, trimmed because the column is probably fixed-width. Then I reopen, press bttBtn_delete, and assert that the note is unchanged and the message was raised. Next I remove the instalment directly, reopen and delete again. The row should then be gone, so I expect obs() to return an empty string. That relies on Convert.ToString turning a null scalar into an empty string, which is worth checking against what Db.Scalar returns for no rows.

I reopen the transaction each time rather than reuse one instance. That way every step starts from a freshly loaded record, the same way a user would reach it. One thing I want to double-check is whether I should also close the context connections in finally, as the neighbouring test does.